If loading the configuration repository fails at startup, the error is silently swallowed. The program then goes on and crashes later with an unrelated error. Instead, the user should see the actual failure reason and the program should end cleanly. Separately, saving a configuration under a name that already exists puts that name in the configuration lists a second time. Each name should appear only once.

In the startup code, the try block builds a ConfigurationRepository and loads "default". The catch block is empty, so any exception is lost. The code after it still uses configurationRepository and its Configuration, so a failure resurfaces there with no message that explains it. The repository is essential, and there is nothing useful to run without it. So I will capture the exception, show its Message in a MessageBox titled "Error", call Application.Current.Shutdown(), and return right away. Shutdown does not stop execution on its own, so without the return the method would still go on to create the main window.

In the save-configuration handler, once SaveConfiguration succeeds the name is appended to both AvailableRecordSets and mainWindowVM.Configurations every time. Saving over an existing name therefore duplicates it. I will guard both adds with a single check of AvailableRecordSets.Contains, on the assumption that the two lists are kept in step. SelectedConfiguration should still be set either way, so that the saved configuration ends up selected. A test should save the same name twice and check that each list holds it only once.